The new CPF registry-check tests must call the site's API as an application that holds a role on a registration authority. Creating such an application with a working API key is currently possible only inside the agent-jobs test class, where it is private. The setup should be available to any test in the suite, so each new test class does not have to copy it.

Today, applicationKeyAsync in the agent-jobs tests builds an Application named after the role, with an optional root role. It creates an ApplicationKey whose hash comes from the host's IApiKeyHasher, and adds a SubscriptionAccess granting the role on raId. It saves everything through AppDbContext and returns the encoded StructuredApiKey. All of this depends only on the host and a subscription id, but the method reads them from instance fields, so other test classes cannot use it. The upcoming CPF query test seeds its own authorities and needs a GeneralManager key for that raId.

I could copy the body into the new test or add a shared base class. The static RegNgSite class already holds the host setup and the authority seeding, though, so a static method there that takes the host and subscription id fits best. I'll keep a one-line applicationKeyAsync in the jobs tests that forwards to it with host and raId, so the existing call sites stay as they are. In the shared class I'll probably fully qualify AppDbContext, because its usings may differ from the test file's. The CPF test then serves as the check: four queries through the controller, the approval and return-code outcomes, and the count of registry calls.